The main form keeps its own copy of the loaded STL's size, in the engine's length units, while the model view keeps the size in display units. That gives the panels two size subjects to import, which may not be the same one, and the status bar converts the form's copy itself. The size can therefore be stored, and go stale, in two places. I want one STL size that the form, the status bar and every panel share, held in display units from the start of the form's life. The displayed sizes must stay correct when the units change.

Today the constructor creates a `StlSize`, adds it to `_subjects` next to `_displayUnits` and `_rndOptions`, and wires its change event to `DisplayUnitChangeHandler`. The engine callback `EngineStlSizeChange` stores the raw x, y, z into that object. It also calls `PrinterPreviewControl.StaticSetStlSize` with each length converted through `_displayUnits.LengthToDisplayUnits`. The status bar handler reads `_stlSize.Size` and converts each dimension again before formatting with F1 or F2. So the size lives twice: raw in the form's object and converted in the model view. Any panel whose `ImportSubjects` looks for a `StlSize` could probably pick up either one.

I will let the model view own the only STL size, in display units. The form stops creating one. After every panel has exported and imported, it searches `_subjects` for the `StlSize` and hooks its change event there. The engine's size callback then goes straight to `PrinterPreviewControl.StaticSetStlSize`, and the form no longer needs its own handler. The status bar prints `size[0..2]` as they are, because they are already in display units. Converting them again would convert twice. I prefer this to keeping the form's object and teaching the preview to read it, because the preview already converts and displays the size. Moving ownership there removes a whole conversion path instead of keeping two in step.

The model view's size depends on display units before `RestoreSettings` runs. So `_displayUnits` needs a real unit set as soon as it exists. I set it to the `Form1Settings` default, and `RestoreSettings` can overwrite it later. Without this, a panel importing during construction could probably see no unit at all. The search for the size has edge cases. If nothing exports a `StlSize`, `_stlSize` stays null and wiring the event throws. That is acceptable, because it fails loudly at startup if the preview stops exporting it. If several were exported the loop keeps the last one, but the point of the change is that there is only one. It still needs a look that the preview's `StaticSetStlSize` matches the `RaldezaStlSizeChangeHandler` signature and updates the exported subject.

The tests need care too. In the printer-options tests, disposal must come before resetting the engine's options, because a panel still alive may send a choice from its lists while it goes. That reset belongs in a shared helper. The restore test must dispose its second panel in a `finally` block. Otherwise it sends its options before every later Process STL run. The button-panel and packing tests should call the same reset in their constructors, so the volumes they read do not depend on test order.

A test should pin down three things. Loading an STL must update the single shared size in display units. Switching units must refresh the status bar through `DisplayUnitChangeHandler` with correctly formatted numbers. Those numbers must not be converted twice.